When the module wizard builds a connector's Comment from its male and female gender attributes and the female gender is empty, the Comment should not end up with a stray trailing space. The result should be just the male value, so comments stay clean and comparable.

The existing test sets ADNAttrID_MaleGendr to "M" and ADNAttrID_FemaleGendr to "F" on the connector. It runs the wizard on C-1 through two Next steps and Finish, then expects the Comment to be "M F". That only covers the case where both genders are set. The Comment is probably built by joining the two values with a space, so an empty female value would leave "M " with a trailing blank. The fix belongs in the wizard code that composes the Comment, probably by trimming or by skipping empty parts. That code needs a look, and I'll change it alongside this test.

For the test, I'd rather loop over "F" and "" than copy the whole wizard run. The expected value is ("M " + sFemale).Trim(), which gives "M F" in one case and "M" in the other. Running the wizard twice on the same connector also checks that the second run overwrites the earlier Comment rather than appending to it.